The shop dialog's item layout code holds its three display rows in lists called `items`, `items1` and `items2`. Nothing in those names says which row of the grid each list feeds, so the overflow logic, the empty-shop check, the default detail item and the bottom-row offset are all hard to follow without tracing every use. Please rename these lists so each one clearly says which row it represents (top, middle, bottom). The dialog's behaviour must stay exactly the same. The point is to make this layout code easier to read and safer to change later.

Right now the method fills three lists with purchasable `SMVerticalListItem`s. An item goes into `items` until that list holds 4, then into `items1` until it holds 4, then into `items2` until it holds 4. Each list then goes to its own `SMVerticalList.Make` call. The first list carries extra meaning. If `items.Count == 0`, the dialog resets to `STATE.WAIT` and closes through the error dialog, and `items[0]` becomes the default `detailItem`. The third list drives a switch that shifts `mListDown` to the right when the bottom row is short. The numeric suffixes hide all of these roles. A reader has to work out from the `SMVerticalList.Make` calls and the `mListDown` offset that the lists are stacked rows of a grid.

The fix is a pure rename: `topRowItems`, `midRowItems`, `bottomRowItems`. Those names match the comments already next to the empty check ("No items in the first row") and the offset switch ("A short bottom row"). Another option would be to fold the three lists into an array of lists indexed by row, with a loop for the fill and for the `Make` calls. That would change more than the task asks for. The three `Make` calls also may not be identical in everything that follows them, and the bottom-row offset logic sits between them. So I am keeping the structure and changing only names.

All three lists are locals inside this method, so nothing outside depends on them. I still need to catch every use, though. That means the declarations, the cascading `Count < 4` checks and their `Add` calls, the `Count == 0` guard, the `[0]` default, the switch on the bottom row's count, and all three `Make` arguments. If one is missed, the code won't compile. That is a useful safety net, unless a missed use happens to resolve to some other `items` in scope. I'll check the class for any field or other variable with a similar name before I finish.

The behaviour doesn't change, so the existing checks are the ones that matter. A test should confirm that the order rows fill in is unchanged and each row stays capped at 4. An empty shop should still go to the wait/error path. The default detail item should still be the first item of the top row. A bottom row with one item should still be placed at x 165, and a full or empty bottom row should stay at x 0. The 4-per-row limit, the offsets and the `STATE.WAIT` path all stay as they are.